The composite RmsPeak parameter is out of step with the updated wrapper and parameter model. It still looks up its sources and describes itself with the old key, unit, group and access-level names. It also insists on a read-only collection of parameters, unlike callers that now pass a plain sequence. RmsPeak needs to build and report correctly against the current definitions, the same way the other composite parameters do.

RmsPeak's constructor takes an IReadOnlyCollection of INodeParameterBase. It calls base with ParameterKeys.dPeakAmp, size 8, cliUnitTypes.cli_ML_CurrentPeak, ParamGroups.graphs and the name "RmsPeak". It then uses FirstOrDefault to pick its two inputs, keyed on dRmsCurrent and dRmsSlowLimit. The enum names in the wrapper have moved on. Sibling composites such as VelMeasFilt, StatusSwAccumReg, InputActionsBitFieldParam and RecommendedSpeedLimit are switching to the new names and to IEnumerable at the same time. I'll make the same change here. Widening to IEnumerable costs nothing, because the constructor only calls FirstOrDefault over the sequence and needs no count or indexing.

The renames are mechanical but have to be exact. The inputs become ParameterKeys.RmsLevel and RmsSlowLimit, the unit becomes cliUnitTypes.CURRENT, and the group becomes ParamGroups.MonitorInfo. AccessLevel changes from CNA_USER0 to READ_ONLY. That fits, since the value is derived and UseMinMax is already pinned false, but it is a real semantic choice and not only a rename. I'll check it against how the access level is consumed. The own key dPeakAmp stays as is; I'll confirm it still exists. Lookup behaviour does not change: a missing key leaves a field null, and a mismatched type throws InvalidCastException at the cast. A test should build RmsPeak from a plain enumerable containing the two new keys and check that both inputs resolve. It should also check that AccessLevel reports READ_ONLY.